Every host scene test class repeats the same fixture. That covers MatchTests, FinishPatternTests, InBoxTests, PlayerGetTests and others. Each one starts an in-process game server, points the server-URL environment variable at it, resets the engine, sets up the shell, and then tears it all down again. Several classes also carry their own copies of helpers for running shell commands, stepping frames until a condition holds, answering dialogs and looking up scene objects or label text. The copies have started to differ from each other. The tests should share one fixture and one set of helpers so that new scene tests stay short and behave the same way.

Right now MatchTests implements IDisposable and owns a `Server`. Its constructor starts the server and sets `Message.SERVER_URL_SETTING` to the server's URL. It then calls `Engine.Reset()` and `Shell.Setup()`, and only after that does the part specific to this class: it starts the "Match" scene and steps once. Dispose stops the server and clears the variable. FinishPatternTests and PlayerGetTests have the same boilerplate, and InBoxTests has it too, along with private `Run`, `Until`, `Dialog`, `Answer`, `User` and `Held` helpers. Each class finds scene objects in its own way. MatchTests uses `GameObject.Find`. PlayerGetTests has an `Obj` that searches `Engine.SceneObjects`, and its `Shown` then checks `activeInHierarchy`.

I'm pulling the lifecycle and the common helpers into a base class, `HostTest`, and each test class will derive from it. The base constructor runs before the derived one, so MatchTests' constructor only has to start "Match" and step. The server, the environment variable and the engine reset are all ready by then. Dispose goes away from MatchTests and from the other classes as well. I could have used an xUnit class fixture instead, but these tests call `Engine.Reset()` on purpose so that every test gets a fresh engine and server. Sharing state across the tests in a class would weaken that, so a base class with per-test construction keeps the behaviour we have now.

In MatchTests this amounts to calls changing names. `Shell.Execute(...)` becomes `Run(...)`, and `GameObject.Find("PlayerTeam")` becomes the base `Find`. The usings for System, GameServer and Network are no longer needed. MatchTests still uses `UnityEngine.Object.FindObjectOfType<TeamManager>()` directly. One thing needs care: InBoxTests used to set `GameStateManager.IsFirstBonus = false` in its own constructor, and that line is gone from the class. The base class probably has to do that now, and I need to check it's safe for the scenes the other tests load. The base `Find` probably returns null for objects that are inactive or missing. PlayerGetTests depends on this, because its new `Shown` is just `Find(name) != null`, and `Stars` now looks in `Engine.SceneObjects` directly instead of going through the removed `Obj`. I also have to confirm that `Find` on "PlayerTeam" still gives back an object that has its `Team` component.

Other places have to move with this. InBoxTests' `server.State.user_box` calls need the base to expose `server`. Its `Until`, `Dialog` and `Answer` calls need the base versions. Its label checks go through a `Text` helper, and its ExLevelUp check now looks for "dialog ExLevelUp: " in the output of the `show` command, so that command has to print that line. FinishPatternTests changes the same way.

The assertions in MatchTests themselves stay the same. That is what confirms the refactor. The bonus line for Daiki Mori, the matchtype strings, and the `swap 4 10` and `swap 10 14` outcomes should all still pass, as should the other classes' expectations. If any of them fails, the base fixture is doing something different from the copied setup it replaces.